The two XML parsing methods in the parameter list control, dealSimXML and dealXML, use local names that are hard to read and carry odd suffixes and misspellings: xd1, root2, lenDetail2, ParamEle2, BasicElment2, ParentElment2, ChildElment2. They also mix PascalCase and camelCase for locals. Anyone reviewing the positional parsing logic has to decode what each variable holds before they can judge whether an index is right. Please give these locals clear, conventionally cased names that say what they hold. The parsing behaviour and the resulting parameter list must stay exactly the same.

Both dealSimXML and dealXML load a string into an XmlDocument with the resolver set to null. They take the document element and walk its ChildNodes by index. Each child is cast to XmlElement, and fields of a new Parameter are filled from attributes and inner text at fixed child positions. dealSimXML reads ParamCode, Order, DataType and UseCritic from the first child. dealXML also reads Optional, ParamName and ParamDes, then the parent type name from child 1, then the children element at position 1 or 2, depending on whether a refid node exists. The logic is entirely positional, and the local names make it harder to follow than it needs to be.

The need here is readability, not a bug. The names xd1, root2 and lenDetail2 carry a trailing digit that means nothing, since there is no counterpart with another number in either method. BasicElment2, ParentElment2 and ChildElment2 are misspelled. ParamEle2 is abbreviated, and several locals start with a capital letter, unlike normal C# local naming. I'll rename them to xmlDoc, root, paramCount, paramElement, basicElement, parentElement and childElement. Each name then says what the node is in the expected XML shape, so the indexed reads beneath it are easier to check against that shape.

There are other options. I could pull the repeated children-parsing block out of the refid and non-refid branches into a helper. I could also replace the positional ChildNodes access with SelectSingleNode by element name, which the refid check already hints at. Either would change behaviour on malformed input or widen the scope. Name-based lookup in particular would accept documents that the current code rejects, or read different nodes when the order differs. I am keeping this to a pure rename inside each method's local scope, so that the review is trivial and nothing observable moves.

Edge cases stay as they are, because no expression changes, only identifiers. A root with no children still yields an empty list. A comment or whitespace node among the root's children still makes the XmlElement cast throw. In dealSimXML, a refid is still read from child 1 by position, not from the node the check found. In dealXML, a non-empty children element still needs at least two child nodes, because index 1 is read without a count check. The existing comments describe these facts, and they stay correct after the rename because they refer to positions, not variable names. I'll leave them in place and not reword them.

Nothing outside these two methods has to change. Every renamed variable is a local declared inside the method or inside the loop body. In dealXML the two childElement declarations sit in separate if/else blocks, so using the same name in both does not conflict. I still need to check the rest of each method past the loop, where the list is returned, to be sure that none of the old names is referenced further down. A leftover reference would be a compile error, so the build will catch it anyway.

A test should pin down that parsing output is unchanged. Feed dealSimXML and dealXML representative documents, with and without a refid node, and with empty and populated children elements. Then assert every populated Parameter field: ParamCode, Order, DataType, UseCritic, Optional, ParamName, ParamDes, the parent type name, RefID, and the option and connection values. Comparing results captured before and after the rename is enough, because the rename should not change any of them.